DataService still has redundant conversions that add noise and hide intent. One builds a chest record key by calling ToString() on something that is already a string. Another passes the inventory seed array to InsertAll through a needless cast to the non-generic IEnumerable. These should read plainly, with no change in behaviour.

In the chest-record path, id + "_" + handlerId already produces a string through concatenation, so the trailing .ToString() only returns the same string and adds nothing. Dropping it leaves keyString exactly the same. In the inventory seeding, items is an InventoryDB_Record array built by the LINQ Select and ToArray. Passing it to _connection.InsertAll needs no cast to System.Collections.IEnumerable, since an array already is one. I would rather pass the array directly than introduce an intermediate list or some other wrapper.

The overload InsertAll binds to probably stays the same. I should still confirm that the connection type has no generic overload that would now be chosen instead. The slider's maxValue in ChestController gets the same treatment: the explicit float cast goes, relying on implicit numeric conversion. Tests should pin down that keyString still equals id_handlerId and that seeding still inserts one row per item definition with startCount.